When a loan's position cannot be calculated, for example because its term in months is NULL, the query quietly returns no row for it. The loan just vanishes from the results. It should fail loudly instead. Fixed-interest present values should also honour the loan's future value and payment timing. A loan with no last payment due date should report NULL, not a made-up date.

The block around the row calculation catches every Exception and does nothing. Any failure therefore probably ends with that loan's row never being produced, and the caller gets a shorter result with no error. The test I want sets LoanRegistration_TermInMonths to NULL on a loan and expects Position(Account) to throw SqlNullValueException rather than return fewer rows. Rethrowing with a bare throw keeps the original exception type and stack, which that assertion depends on. Logging and continuing would still hide the bad data. Once errors surface, I also have to stop producing errors from legitimate data. Today a null loanLastPaymentDueDate is turned into new DateTime(). That is year 1, outside SqlDateTime's range, so the cast likely throws and was being hidden. Using SqlDateTime.Null is the honest value for "no date".

In the FixedInterest branch, Financial.PV is called with a future value of 0 and DueDate.EndOfPeriod hard-coded, even though FV and Due exist alongside Pmt. I'll pass FV and (DueDate)Due so loans with a balloon or payments in advance are priced correctly. Due's stored values probably need checking to confirm they line up with the DueDate enum.